When a layout keeps its start date row but its end date row has been taken out (its tag cleared on the sheet), the cells it gives should still be read. Each cell should take the global end date given to the read, alongside its start date. This behaviour needs a regression test so that layouts missing an end date row keep producing correctly dated values.

This is test-only work. No code file other than this test file changes, so I am pinning down behaviour that LayoutData.GetLayoutData is expected to have. I can't confirm from here that it already gives the global end date when no #ENDT# row exists, so that needs a look. The new case follows the existing add-in-domain pattern. It runs a static method through AddInDomain.Run, which puts its result into AppDomain data under "got", and then asserts on the returned dictionary.

In that method I start from the "Units" template and generate. I unlock BalanceSheet with Startup.UnlockAllSheets and find the #ENDT# cell, then blank it so the layout no longer has an end date row. I type 1500 into E16, read the single layout with LayoutEditorBL().GetLayoutDetailsFromSheet and call GetLayoutData with the period 1 Jan to 31 Dec 2024. I pick the E16 cell and pack its value and its start and end dates into one string. That way a single equality, "1500@01/01/2024-31/12/2024", checks the value, that the start date row still applies, and that the end date falls back to the global one. I use .Single() on both the layout and the cell, so the test fails loudly if the cleared tag makes the layout split into more than one, or produces a duplicate or missing E16. The dates are formatted as dd/MM/yyyy, though the "/" takes the current culture's date separator, so the result still depends on the machine's culture.